When a batch updates an existing tag and changes its name, the by-name lookup keeps pointing at the old upper-cased name, and the new name is never indexed. Lookups by the new name then fail, and lookups by the old name still find the renamed tag. Renames of existing tags should move the index entry so name lookups stay correct after a batch.

Right now dicTagByName is only written when bInitTag is true, which means only when the tag is created in this call. The key is TagName upper-cased and the value is the row's TID text. When a row's TID is already in dicTag, the existing tag is reused and its fields are overwritten from whichever arrChanged flags are set. If arrChanged[0] (the name column) is set, TagName changes, but the index is never touched. The stale key stays and the new key is missing. To fix this, I need the tag's name from before any updates run. So when I fetch aTag from dicTag, I capture it upper-cased in a local. At the index step I add an else branch: if the name column changed and the old upper-cased name differs from the new one, I remove the old key and add the new one.

Comparing upper-cased names means a change only in case is left alone, since the key is the same. Add still throws if the new name collides with another tag's key, which matches how creation behaves. A rename to a name already held elsewhere stops the batch. Tests should cover three cases: a rename making the tag findable by the new name and not the old, a case-only rename leaving the index unchanged, and a rename onto another tag's name throwing.